The text-label drawing code in the cross-section objects stores the computed label position in a local called `_mmpineds`, a name that says nothing about what it holds. Anyone reading or changing the alignment switch has to trace it through to the `gp.AddString` call to learn that it is where the text goes. The variable should get a name that states its purpose. Drawing behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names across the drawing objects and options dialog.

Today the label code computes a horizontal start `px` from whether `Align` contains "Left". It then computes `ppt`, a point converted with `PixelToMeter`, placed `_r / Scale` below the point or `sz.Height / Scale` above it, depending on whether the alignment contains "Top". A switch over `AlignLayer.AlignType` fills `_mmpineds`. The Top and Bottom cases copy `ppt`. The Middle cases keep `ppt.X` but take Y from `i.Y` plus `_r / 2 * InvertScale`. The result goes straight into `gp.AddString` as the origin of the text path. The name `_mmpineds` is unclear. It also has an underscore prefix that makes it look like a field, though it is a local. Naming it `textLocation` matches its only use.

I'm keeping this a pure rename. The switch has clear redundancy: four cases produce the same `new PointF(ppt.X, ppt.Y)`, and the two Middle cases are identical. I could collapse it into a single conditional on "Middle". But that changes the structure. It also hides how each alignment case behaves, and anyone checking label positions relies on that. Folding it up belongs in a separate, deliberate step, if it happens at all. Any `AlignType` value not listed in the switch still leaves the point at `PointF.Empty`. I am not changing that here.

This is a local, so nothing outside the method references it and no other callers need updating. The same pass renames `porfilthol`, `zu`, `fc` and a shadowing `Select` local in the sibling files. No test should see a difference. The useful check is that labels render at the same positions for each alignment before and after, especially LeftMiddle and RightMiddle, which use the `InvertScale` offset.